When a logged-in player's saved kill count loads from the cloud, the kill-count achievements ("First Blood", "10 kills", "100 kills", "300 kills") are not awarded for it. A player whose cloud total already passes a threshold misses the achievement. Achievements should reflect the loaded total.

Right now, when the user is logged in, I clear statisticsLoaded and ask Idnet for the "UserProgress" StatisticsData. The callback runs later. On success it raises TotalKills to the larger of the local and cloud values. The achievement checks after the request run straight away, so they see the count from before the cloud value arrives. As the existing comment says, anything the cloud total adds is missed by those checks, and the achievement is not granted until some later check happens to run.

The fix is to check again inside the success branch, right after the Mathf.Max, using the same thresholds of 1, 10, 100 and 300 and calling UnlockAchievement for each one reached. Waiting on statisticsLoaded doesn't work, because it is set on error as well, so it only means the request finished. The later call can repeat an unlock that already happened. Whether UnlockAchievement treats a repeat as harmless still needs a look. The error branch stays as it is. A test should load a cloud total above a threshold with a lower local count and check the unlock.